The hero evolution panel code is hard to follow because many locals and parameters carry placeholder names like temp, temp3, temp4, num and obj. The same name often means different things a few lines apart: an attribute difference, a quality-name lookup, an icon slot, a soul item id or a loaded effect resource. Readers keep having to work out what each one holds. Rename these to say what they contain, and apply the same convention in the other UI panels that use the pattern. Runtime behaviour must not change at all.

The panel's methods reuse a small set of throwaway names, each for something different. In the quality-row comparison, temp is a float difference between two m_EnumAttr entries. In the quality label code, temp4 is a CData_AttributeName_Element looked up by a "HeroQuality" key. In the unlock info block, temp is an integer rounded up to the next tier boundary, and temp3 is the "HeroAttributeLvMaxInfo" format string. In the soul sorting loop, temp is a soul item id. In the material icon code, temp is a CData_Item_Element. In EvolutionUp_ReceiveEvent, temp is the whole Receive_UpdateQuality message. num is either an icon slot, an attribute value, a bag count or a step within a tier. The comments already explain the meaning, which shows the names are not doing that job.

I will give each variable a name for what it holds: attrDiff, qualityName, unlockQuality, lvMaxInfo, soulItemId, soulCount, itemCfg, qualityMsg, addText, attrValue and iconIndex. For the effect-load callbacks (CreateSucceedEffect, RefreshNextEffect, PlayEffHasActivation, OnEffectCommon_ui_LevelupUnlockIconLoaded, PlayEffStart) the UnityEngine.Object parameter becomes effectRes. The prefab fetched through TryGetResObj becomes effectPrefab. I will use the same effectRes name for load-callback parameters in the Territory and SelHeroFrame panels and in the other panels with this pattern, so a reader sees one convention everywhere.

Some names are picked to avoid clashes. RefreshNextEffect already has a local called index, so the value before it becomes stepInTier and not another index-like name. In CurAllAddText there is also a _temp float that holds each percentage. I will leave _temp as it is and rename only the accumulating string to addText, so the two are clearly separate. The soul loop already uses heroId, index and logo, so soulItemId and soulCount cannot shadow anything. In each method every use of the old name must be renamed, including uses further down. One example is iconIndex in EvolutionUp_ReceiveEvent, which is probably read later in the breakthrough branch.

This has to be a pure rename. Expressions, literals and control flow stay the same. CreateSucceedEffect still falls back to 9 when the slot is negative. EvolutionUp_ReceiveEvent still falls back to nQualityNumByOne-1. RefreshNextEffect still maps zero to 10 before subtracting one. Harmonising those fallbacks is a separate behavioural change and belongs in its own change.

Renaming a parameter does not change a method's signature from C#'s point of view. Passing these callbacks as delegates to the resource loader still binds the same way. It would only break a caller that passes the argument by name, so I still need to search the project for named-argument calls to EvolutionUp_ReceiveEvent and the effect callbacks. EvolutionUp_ReceiveEvent is public and is probably registered as a network handler. I should check that registration too, though binding by delegate should not care about the name.

No new test logic is needed. What matters is that the project compiles with no new warnings about shadowing or unused variables. A quick manual check of the evolution panel should show the same results as before: quality labels, unlock text, icon effects, the soul list order and the attribute summary text.